When an anchored object follows a circle canvas object, it jumps or drifts instead of staying attached by its stored offset. The circle is looked up with the same identifier as a polyline, and the movement math compares against the wrong stored offset. Circle-anchored objects should move smoothly with the circle, the way polyline-anchored ones do.

In this move handling, the object first tries its PolylineCanvasObjectIdentifier as a polyline and then tries the same identifier as an ICircleCanvasObject. In the circle branch it takes the midpoint of the circle's first two points in X, using Points[0].Y for Y. It subtracts the last point of this.Points to get the current offset, then subtracts OffsetToCircleCanvasObject to get the delta for MoveBy. The existing comment already says that UpdateOffsets stores the circle offset in OffsetToPolylineCanvasObject and not in OffsetToCircleCanvasObject. So the delta is measured against a value that probably never gets set for this case, and the object moves by the whole offset instead of by the change in it.

The smallest fix is to subtract OffsetToPolylineCanvasObject in the circle branch, which matches what UpdateOffsets writes. I also rewrite the comment so it states the rule instead of warning about a mismatch. Another option is to change UpdateOffsets to fill OffsetToCircleCanvasObject. That would touch more code, and other readers of either field still need a look, so I leave it alone. A test should attach an object to a circle, move the circle by a known amount, and check that the object's last point moves by exactly that amount and keeps its original relative offset.